From an affiliate's Summary in the affiliate explorer there is no way to create a promotional code for that affiliate. Today an operator has to go to the global cashier promotional codes list, create the code there and fill in the referrer by hand. They want to start a promotional code straight from the affiliate's summary row, with that affiliate already set as the code's referrer.

The registrator builds the affiliate explorer's "Summary" BLReportNode over BLWebmasterSummaryInfo. Its only row action is AffiliateRevenueAdjustmentAction. It then registers the node under AffiliateExplorer.NAME next to "Personal data" and "Revenue adjustments". The action that creates a promotional code for the current affiliate, CreatePromotionalCodeForAffiliateAction, lives in the Webmaster Cashier PromotionalCodes namespace. Adding it to summary.RowActionTypes, next to the revenue adjustment, puts it on the same row menu. I need the using for that namespace. A separate node with its own tree action would be the wrong place. The existing pattern for per-affiliate operations is a row action on Summary, and the row already carries the affiliate's identity.

The action and the editor's plumbing change elsewhere. Those are the PromoCodeService, which saves the code with a list item type, and the PromotionalCodeBean with its ReferringEnabled flag. I still need to confirm that the action handles the case where referring is disabled on the server. A test should assert that Summary's RowActionTypes contains the new action. It should also check that a code saved with an affiliate as referrer reads back as his list row, with his campaign and limits.